Some XML nodes that this routine marks for removal are not taken out of the list of nodes the caller passes in. They stay in that list and are probably processed or written out again later. Every node the routine decides to drop, whether done ("erl") nodes or those marked for removal ("entfernen"), should leave the caller's list, and no other entries should be affected.

The routine removes nodes with cls_xml_code.p_v_xml_node_aus_liste_loeschen(true, list, node), but it passes different lists in different places. In the two places that go through xml_nodes_entfernen, the target is the local xml_nodes. That is a working list, so the caller's l_liste_xml_nodes keeps those entries. I point both calls at l_liste_xml_nodes. The block for done nodes already uses l_liste_xml_nodes. Still, between the start of the method and that block, the parameter variable is probably reassigned. I need to check that, because if it is, the delete hits the wrong list. To be safe, I keep the original reference in a new local, xml_nodes_haupt, set at the top of the method, and remove the done nodes from it.

Another option is to stop reassigning the parameter anywhere. That would mean tracing every use of it through the long method. Keeping the original reference is smaller and easier to check. I should confirm that the later two removals really want the current value of l_liste_xml_nodes, and not the original list. A test should call the routine with a list that holds nodes which get marked done and nodes marked for removal. Afterwards the caller's list must not contain any of them, and all other entries must still be there.